Two window tests in this file wait for a fixed time with BelgeVerisi.Bekle(1000) and BelgeVerisi.Bekle(500). One waits after clicking print, the other after entering a stock code. On a slow machine, or with all window tests now sharing one UI thread, these waits are flaky. The tests should instead wait until the expected state is actually reached.

The print test clicks btnBelgeYazdir_Click inside BelgeVerisi.Yanitla. It then sleeps through BelgeVerisi.Bekle(1000) and afterwards calls Single on the open form titled "HizliSatisDizayn". If the preview isn't up within that second, Single throws. The negative-balance test posts "STK1", moves focus to txtFaturaAciklama, and waits 500 ms. It then checks the warning text and that faturaKalemList is empty. Both are races against how fast the product and Xvfb respond. Since window tests now run one after another on a single long-lived STA thread, the timing is even less predictable.

I'll use the shared Gui.Bekle condition wait, as the other test files now do, instead of tuning the millisecond numbers. In the first test the condition is that a form with the text "HizliSatisDizayn" exists. In the second it is that faturaKalemList.Count reaches 0. That condition might already hold before the rejection happens, so in that case it is no stronger than the old wait. The message assertion after it still pins the behaviour. I don't assert on the return value inside the callbacks, because the Single call and Assert.Empty already fail if the wait times out.